The JobCost stored-procedure methods still reference the data-bridge interface and the stored-procedure attributes through the `Sage.Data.CRE.Interfaces` namespace. The shared data-access types now live directly in `Sage.Data.CRE`, and the other stored-procedure libraries (Contracts, AccountsPayable) are being moved over to match. Until JobCost is updated it will not build against the current data layer. Its public method signatures would also stay out of step with the rest of the system, which can break callers or the runtime when they look up these procedures by signature. JobCost needs to compile and match the other modules.

Every stored procedure in this JobCost class takes its connection as `Sage.Data.CRE.Interfaces.IDataBridge dbconnection`. That covers spJCUsePrefix, spJCBillingLevel, spJCJobExists, spJCJobCount, spCNUniqueJobContractLinks, spCNUniqueContractJobLinks, the extras and cost-code queries, JCCostCodeList_Select and the standard cost-code procedures. The file also carries a `using Sage.Data.CRE.Interfaces;` directive. The unqualified attributes (StoredProcedureColumns, StoredProcedureTableName) probably resolve through that directive, and perhaps other helpers in the body do too.

The companion modules are being moved so that IDataBridge, LockAction, StoredProcedureException and the StoredProcedure* attributes are referenced from `Sage.Data.CRE` itself. The Contracts procedures now use `Sage.Data.CRE.StoredProcedureColumns` and `Sage.Data.CRE.LockAction.None`. The AccountsPayable ones throw `Sage.Data.CRE.StoredProcedureException`. Once the Interfaces namespace stops being the home of these types, this file fails to compile. Even if it compiled, its signatures would name a different interface type from the one callers hold.

The fix is mostly mechanical. I drop the `using Sage.Data.CRE.Interfaces;` line and rewrite each fully qualified `Sage.Data.CRE.Interfaces.IDataBridge` parameter as `Sage.Data.CRE.IDataBridge`. The file already has `using Sage.Data.CRE;`, and the class sits in `Sage.Data.CRE.JobCost`, so the unqualified attributes and exceptions should still resolve through the enclosing namespace without further edits. I could shorten the parameters to plain `IDataBridge`, since the parent namespace makes that legal. I keep the full qualification instead, to match the generated style and the other modules, and to avoid any clash with a same-named type that might exist in a JobCost-local namespace.

One edge case needs care. The AccountsPayable credit-card file used to throw a module-local `Sage.Data.CRE.AccountsPayable.StoredProcedureException`, and it now points at the shared one. I should check whether JobCost defines its own StoredProcedureException or similar types. If it does, unqualified references inside `Sage.Data.CRE.JobCost` would bind to the local type first. That may or may not be intended, so the method bodies, which I only partly have in mind, still need a look. I also need to grep the bodies for remaining `Interfaces.` qualifiers such as `LockAction` in ExecuteScan calls, and for aggregate helpers like `Sage.LiveCode.CodeSpace.Aggregates.COUNT`, which stay as they are.

Beyond this file, other JobCost source files and any callers that pass a bridge typed as `Sage.Data.CRE.Interfaces.IDataBridge` probably need the same treatment. The project references should point at the assembly that now hosts these types. The `call tspath://...` strings in StoredProcedureCall attributes encode the DLL and class names but not the parameter type, so I don't expect them to change.

For tests, the key point is that the build succeeds with no reference to `Sage.Data.CRE.Interfaces` left. Beyond that, I'd check by reflection that each public static method on the JobCost StoredProcedures class takes a `Sage.Data.CRE.IDataBridge` parameter followed by an `out int`, and still carries its StoredProcedureColumns and StoredProcedureTableName attributes with the original values. A runtime check should pass null for dbconnection and confirm the existing null guard still fires as before.